The digital-output control field is named `dotrl` in the LANNOTRA forms. That looks like a typo and reads badly next to siblings like `diLatch`. Rename it to `doCtrl` everywhere. The tests look the control up by field name, so they have to keep finding it.

Several forms declare the `DOCtrl` instance as `dotrl`. They create it, add it to `tbDO` or to the form's controls, and then call `UpdateDO`, `LoadPO`, `LoadSafe` and read `assemName` and `assemVer` through it. A comment in one form also mentions `dotrl` by name. The tests fetch the control with `p.Get<DOCtrl>("dotrl")`, which probably resolves the private field by its name through reflection. Because of that, renaming the field silently breaks every test that passes the string. The compiler will not catch a string literal.

So I rename the field in each form together with its uses and the comment. Then I update every test string from "dotrl" to "doCtrl", here and in the other test files. This covers both the `btnDO` checkbox lookups and the `btnPowerOn` lookup. There are no behaviour changes. The existing tests should still pass, which shows that `Get` finds the renamed field. Any other forms or tests that still use the old name need a search to be sure none are left.